The code-completion symbol icons locate their embedded images through the popup control's type. That ties image loading to the popup and its assembly. The icons should always load from the assembly that actually embeds them, so image loading works wherever the popup lives.

Today `LoadImageList` and `LoadAlphaImages` both take the resource assembly from `typeof(CodeCompletionPopup).Assembly`. They then look up one embedded resource per `SymbolKind` name, following the "...CodeComletionSymbols.X.png" pattern. The resources belong with the image loader, not with the popup, so that borrowed anchor is fragile. If the popup moves to another assembly, or the loader is used without it, the lookup searches the wrong manifest and silently finds no images. I anchor on the loader's own type, `typeof(CodeCompletionImages)`, which is probably the enclosing class. I prefer that to `Assembly.GetExecutingAssembly()` because it states the intent and does not shift if the code is inlined or moved.

Both methods have to switch together, or the plain and alpha lists come from different places. I leave the resource name prefix, with its odd spelling, unchanged; it still needs to match the embedded names. I also still need to check whether anything else in the file depends on `CodeCompletionPopup`. A test should pin down that every `SymbolKind` name resolves to an image from this assembly, and that both lists are complete.